The installer's download code has leftover naming clutter. One local uses a snake_case name, `href_r`, that doesn't match the surrounding C# style. There is also an unused local, `copyfrom`, in the download routine. Both make the code harder to read, and the cleanup should not change behaviour. Matching cleanups in other windows, such as numbered suffixes on locals, belong with it.

In the method that builds the download link, the regex result is stored in `href_r`. Its first capture group has "&amp;" unescaped and is appended to `downloadHost` to form `downloadLink`. The odd snake_case name with a suffix doesn't fit the camelCase used elsewhere, such as `downloadHost`, `savePath` and `extractTo`. I'll rename it to `hrefMatch`, which says what it holds. In the download routine, `copyfrom` is assigned a folder path string and is probably never read. I still need to check the rest of that method, and confirm no later copy step was meant to use it, before deleting it.

Both edits are pure cleanup. The link built, the save and extract paths, and the status text stay the same. The same tidy-up applies in the main window's button handlers: `downloadOption1_0` and `downloadOption2_0` become `downloadOption1` and `downloadOption2`. For testing, the project should compile and the generated link for a sample href should come out unchanged.